The suspension-discount calculation for enrollments gives wrong results in several cases. The count of existing suspensions tied to a set of inscriptions fails or misbehaves because the query cannot translate the inscription list. Season windows starting in September use the wrong end year when a suspension spans years. Monthly fees are wrongly divided by twelve. A season whose length resolves to zero days crashes with a divide-by-zero. Suspension discounts should compute correctly in all of these cases, so that users see proper amounts and no errors.

Four separate faults sit in this file's suspension logic. In the `alreadyDone` count, the `db.spoinscricoes` predicate calls `lstInscriptions.Select(i => i.ins_id).Contains(...)` inside the expression tree. That is probably an in-memory list of entities, and the provider can't turn a projection over it into SQL, so the query fails or falls back badly. I'll build the id list once, before the query, and use a plain `Contains` on `List<Guid>`, which translates to an IN clause. The suspensions projection next to it I'll leave alone for now, but it probably deserves the same look.

When `from.Month >= 9`, the season runs from 1 September of `startDate.Year` to 31 August of the next year. The current code builds `to` from `endDate.Year + 1`, so a suspension ending in a later calendar year stretches the window a whole extra year. Anchoring both bounds on `startDate.Year` keeps them consistent with each other.

In the unit switch, `Tax_UnidMed.Mensal` has no body and falls through into `UtilizacaoAnual`, so a monthly price is divided by 12. A monthly price is already per month, so it gets its own `break` and keeps the value as-is. In the season-based branch, `i` comes from `DiffDays(...).FirstOrDefault() ?? 0`, so it is zero when no season matches or when start equals end. Dividing by it throws. I'll return 0 in that case instead of guessing a length, since the afterwards `tsus_percabater` multiply then yields no discount.

Tests should cover several cases. A September-start suspension ending in a later year should get an August 31 end one year after the start. A monthly tax should not be divided. A missing season should give zero rather than an exception. The `alreadyDone` count should run against the database with several inscriptions.